Most achievements never advance. The panel reads each achievement's progress from a saved per-kind count, but nothing in play records enemy kills, boss kills, first boss kills, or skin and sword unlocks under those counts, so their rows stay at zero and can never be collected. Progress should reflect what the player has actually done, and an item owned already should never count twice.

Today GetAchievementComplete reads only PlayerPrefs "Achievement_" plus the kind's name. Enemy kills are probably already saved by the game under "Kill_" plus the enemy name, so I'll read those directly for KillTheEnemyE1 to KillTheEnemyE8. I'll map each kind to an EnemyName by its offset from KillTheEnemyE1, which relies on the two enums sharing an order; that still needs a look. A first-kill kind is the same count as its KillTheBoss kind, capped at 1, so I'll map it across by offset rather than keep a second counter. That treats every kind at or after FirstKillTheBossB1 as a first kill, so I must confirm those kinds close the enum. For everything else I'll add a static Count that increments the "Achievement_" key. BossBase calls it on death, but only for B1 to B5.

Unlocks need care, because the shop's select and the dice rewards both mark items as owned, and a re-select must not count again. A static Unlock counts only when the item's GameData bool is unset, then sets it. SkinShopMgr calls it in place of its raw SetDataBool, and DicePanel.GiveReward calls it in place of AddPlusSkin. Tests should pin down: kill progress read from the "Kill_" keys; a first kill showing at most 1; a boss death counting once; and unlocking the same key twice counting once.